The REST tests log in with the user name "NETSIS" and then assert that "NETSIS" appears in audit fields such as KAYITYAPANKUL. That does not separate the logged-in user from any fixed default. They should log in as a different user, "ADMIN", and expect that name in these fields.

The shared test setup creates the company through kernel.yeniSirket with "NETSIS" as the user argument. Several tests then check that the audit field is "NETSIS": KAYITYAPANKUL on EDocument, Project and the Items StokTemelBilgi, and DuzeltmeYapanKul on a receipt read. Because "NETSIS" is probably also the product's built-in default user name, these checks pass even if the server ignores the session user and writes a constant. Changing the login to "ADMIN" and expecting "ADMIN" back makes the assertions prove that the authenticated user flows into the audit columns.

I have to change the setup and every assertion that hardcodes the old name together. Otherwise the tests break, or they keep checking the wrong thing. I still need to search the rest of the test project for any remaining "NETSIS" literals tied to the user, as opposed to the product name. If the server really does write a constant, these tests now fail, and that exposes the problem rather than hiding it.